In the trench code, two places catch the result of getHeightAtStation in a local named `d` that is never read. Another place stores whether CreateLineAtStation worked in a local named `flag`, which says nothing. This produces unused-variable warnings and makes the loops harder to read. I want the code cleaned up with no change in behaviour.

In both station loops the code calls workingAxis.axisGradients[0].getHeightAtStation(station, out refHeight) and puts its boolean result into `d`. Nothing ever reads `d`, so the compiler probably warns about it. The only result anyone uses is the refHeight out parameter. In the second loop, the result of CreateLineAtStation is actually used. When it is false, the loop adds 2.5 to station and continues. But it is stored in `flag`, which hides that meaning. I'll rename it to `lineCreated` and call getHeightAtStation as a plain statement.

I could act on getHeightAtStation's return value and skip stations where no height is found. That would change behaviour, and possibly the trench geometry, so I'm leaving it out of this cleanup. Whether a false return leaves refHeight unusable still needs a look, but separately. Nothing else changes, and the minZ computation keeps its current form. A test should show the generated trench bodies and cut shells are identical before and after the change, including stations that are skipped because no cross line can be built.